Importing several datatablerechpos.csv files from the export folder gives bad results. Only the first file's header is read, so later files use its column positions and their header row is processed as data. A Zehntelsatz with a dot only after the slash loses the row. With batching off, source files are deleted before the final insert runs, so a failed insert loses them. A failed delete also opens a message box even on unattended, non-on-premise runs. Each file should be read on its own terms, and no file should be removed before its data is stored.

The loop over every datatablerechpos.csv under Path_AddisonData relies on iZeile being 0 to treat a row as the header and fill DictRgPos with the column indexes. iZeile is declared outside the file loop and only ever counts up, and DictRgPos is never cleared. So the second and later files never have their header read. Their header row goes down the data path, and their columns are looked up by the first file's positions. If two offices export columns in a different order, values land in the wrong fields. Setting iZeile to 0 and clearing DictRgPos at the start of each file's try block fixes both. I also update the comment that still says the counter is never set back.

The Zehntelsatz reduction splits the value on "/" and then tests whether the whole string contains ".", but it only ever splits valueArray[0] on ".". A value such as "3/10.5" passes the test, and valueArray[0] has no dot. The code that follows probably reads a second element or takes a Substring of it, throws, and drops the row. Testing valueArray[0] instead matches the test to what is split. Values with a dot before the slash, like "3.123/10" becoming "3.1/10", behave as before. The existing caveat stays true: a dot with nothing after it still makes Substring throw. I only reword the comment so it says a value is kept when there is no "/" or no "." before it.

Deletion is the larger problem. Each file is deleted right after its rows are read, whether or not any row survived. With Statics.BatchSizeAktiviert on, that is acceptable, because rows are presumably written in batches as the loop runs. With batching off, everything waits for one final insert after the loop, so the source files are already gone if that insert fails. I considered moving the whole deletion after the loop in both modes. That would change batched behaviour for no gain and keep files on disk longer than needed, so I keep batched deletion where it is. With batching off, I collect the file names in a local list and delete them after the cleanup block that nulls iTables and runs GC.Collect. I still need to confirm that the final insert really sits before that point, and that an exception from it keeps the pending deletes from running. If it is swallowed and execution falls through, the files would still be lost.

Every delete failure currently calls MessageBox.Show. On a run that is not on-premise nobody is there to click it, and the run probably hangs. I guard the dialog with Statics.ApplicationRunOnpremise and always call ErrorLogger.Log so the failure is recorded either way. The same treatment goes to the second delete further down and to the new deferred loop, so all three behave alike. A failed delete still leaves the file in place, and it is read again on the next run.

Edge cases: a file with only a header row now resets cleanly and adds nothing. A file that throws partway through still has iZeile and DictRgPos reset by the next iteration, because the reset sits at the top of the loop body. The deferred loop checks File.Exists first, as the batched path does, so a file that has vanished meanwhile is skipped.

A test should feed two files whose columns are in a different order. It should check that each maps correctly and that no header row appears as data. Zehntelsatz values "3.123/10", "3/10" and "3/10.5" should come out as "3.1/10", unchanged and unchanged. With batching off, the files must still exist until the final insert has finished and be gone afterwards. With batching on, they must be gone per file. A forced delete failure on a run that is not on-premise must log the error and show no dialog.